Pages that style their title from the header2_title_font_windows setting crash when the value isn't exactly four space-separated words with a "px" size. A shorter value such as "bold 18px" or a keyword size such as "medium" throws. A family name with spaces, like "Segoe WP", gets cut to its first word. The share page also passes the shared URL into the Facebook, Twitter and Buzz share links without escaping it, so URLs that have their own query strings come out mangled. Bad font settings should fall back to the defaults instead of crashing, multi-word family names should be kept whole, and shared URLs should arrive intact.

Right now the page checks only that header2_title_font_windows is non-null. It then splits the value on every space and reads indexes 0 through 3 as style, weight, size and family. With fewer than four tokens, one of the reads up to fonts[3] goes out of range. The size token goes into IndexOf("px") and the result goes straight into Remove, so "medium" gives -1 and Remove throws. Splitting on every space also drops everything after the first word of the family, so "Segoe WP" becomes "Segoe".

My plan is to enter the block only when a plain split gives at least four parts. Otherwise the defaults already set above it stay in place (normal, normal, 21, Segoe WP). Inside the block I split with a count of 4, so the last element carries the whole remaining family string, spaces included. The size default is overwritten only when "px" is actually found. Another option is to wrap the parsing in a try/catch, but that would hide the family truncation and make it unclear which fields were already assigned. An explicit guard keeps the fallback predictable. I'll rewrite the comments to describe the new behaviour, because the current ones say the code throws.

The same parsing pattern is copied into several other pages, including one that reads feed_title_font_windows. Each copy needs the same guard, the count-limited split and the conditional size handling, or the crash just moves to another screen. I still need to check the remaining copies in the project. In one of them the variables named bold and styl seem to be assigned from the style and weight positions in swapped order. That looks odd, and it needs a separate look rather than a silent change.

On the share page, navigateTo is concatenated raw into the query string. A URL that contains & or ? then splits into extra parameters on the target site. Wrapping it in Uri.EscapeDataString in all three branches fixes that.

Tests should cover these inputs:
- "italic bold 18px Arial": italic, bold, 18.
- "normal normal 24px Segoe WP": family "Segoe WP".
- "bold 18px": defaults, no exception.
- "normal bold medium Arial": size stays 21.
- A URL like "http://x/?a=1&b=2": reaches the share link as a single escaped value.